In the Unix-timestamp getter, the local elapsed-time variable is called `t2`. The name says nothing about what the value holds, so readers have to work it out. Rename it so it plainly reads as time elapsed since the epoch. Behaviour must not change at all.

Today the getter subtracts `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc).AddHours(9)` from `DateTime.UtcNow.AddHours(9)`. The existing comment says the nine hours cancel out. The getter then truncates `TotalSeconds` to a long. The result is correct, but the name `t2` hints at a `t1` that does not exist and hides the meaning. I'm renaming it to `sinceEpoch`, which matches what the comment already says. This is part of a wider pass replacing vague locals like `n`, `e` and `index` with descriptive names.

I'm keeping the odd +9 offset on both sides. Removing it would be simpler, but that is a separate change, and this one should stay a pure rename. The variable is local to the getter, so no callers or other code need to change. A test only needs to confirm that the value still matches whole UTC seconds since the epoch.